The field on MainWindow that holds the SIGEF table panel has an opaque name, fZc, that says nothing about what it holds. It is read in many places across the partial class files: docking registration, reloads after geo edits, keyboard routing, problem navigation and maximize handling. Readers have to trace it back to CreateGuidesPanel to learn what it is. I want it to carry a descriptive name that matches its type and the other panel fields, with no change in behaviour.

Right now MainWindow stores the SigefTablePanel returned by CreateGuidesPanel in a field called fZc. Nearby fields are named descriptively, like _geoPanel, _blocksPanel and _documentsPanel. The internal property SigefTableControl already shows what fZc really is, and so does the local variable in one reload helper that is typed SigefTablePanel and named sigefTablePanel. The field is the only part that stays opaque, and it is used in a lot of places. I'll rename it to _sigefTablePanel to match the underscore-camel style of its neighbours and to name the type it holds.

This is a pure rename, so every reference in every partial file has to change together or the build breaks. That covers the construction and dock registration, the visibility-guarded Reload in this file, OnGuidesPanelShown, ScheduleGeoPanelRefresh and its queued flush, the meridian setter, vertex renumbering, ReloadGlebaPanels, ShowSigefTable, RefreshSigefTable, the SetMaximized reset, HandlesKey in key routing, NextProblem and SelectTab. I'm leaving the other opaque names alone, such as fYD, fZd and GaZ, even though the style suggests they could also be cleaned up. Bundling them in would make this harder to review. The field declaration itself sits in a file I still need to update, and I should check for any reflection or string lookups on the old name.

No logic changes. The null-conditional calls and the IsEditing guards stay exactly as they are. A test only needs to confirm that the project compiles and that opening the SIGEF table panel still reloads it.